The test for claiming a reward after buying gems fails whenever the gamer already has other rewards pending, such as the one from the launch login day. It expects the reward lists to be completely empty. It should only check that the claimed reward is gone, so it passes no matter what else is pending.

Right now the test taps btnGetReward and then pumps until LocalCache.Gamer.RewardList.Count is 0 and UIRewardBox is found. At the end it asserts that ServerGamer.ActivityData.RewardList is empty. Both checks assume the claimed reward is the only entry. That probably doesn't hold, because entering town can leave the launch login's day reward in the list. When that happens the pump waits for a count that never reaches zero, so the server assertion is never reached. I could clear both lists before the test, as the mail test now does, but that would only hide the dependency. The claim flow just has to remove this one reward.

So I'll check for the specific `reward` object in both places: a `!Contains(reward)` condition in the pump and `Assert.DoesNotContain` on the server list. The hero count and money assertions stay as they are. This relies on `reward` being the same instance, or one that compares equal, in both the local and server lists. That needs a look. If equality is by reference and the client copy is deserialized, Contains could be true or false for the wrong reason.